In an editor that has several left or right buttons, clicking any button other than the first one on a side does not trigger the button under the cursor. Clicks should fire whichever button was actually hit, so that every button on both sides works, not only the first.

The hit-test loops walk info.LeftButtons and info.RightButtons by index i, and take args from element i. The containment check, though, always reads the bounds of element 0. So the test only passes when buttonPoint falls inside the first button's rectangle. When that happens, the code calls edit.PerformClick(args.Button) for every button in the list, because the same check is repeated on each pass. When the point is over any other button, nothing fires. With a single button per side this is invisible, which probably explains why it went unnoticed.

The fix is to test info.LeftButtons[i].Bounds and info.RightButtons[i].Bounds in their loops. Then each button is checked against its own rectangle and only the one hit gets clicked. I could instead use args.Bounds, since args is already that element, but indexing with i keeps the edit minimal. A test should place two or more buttons on each side and click inside the second one. It should confirm that exactly that button fires, once, and that a click on the first fires only the first.